The board-info decoder is hard to follow because its local names contradict what they hold. The variable called `tag` in the sensor loop actually holds the slot index, `value` holds the sensor tag, and the map and decoded result go by `dict` and `r`. I want these names to match the data they carry, with no change to how buffers are decoded, so the next person does not misread the wire format.

In the sensor loop, each pair gives two bytes. The comment says the first is the slot index and the second is the sensor tag. The code, though, puts the first byte in a variable named `tag` and the second in `value`. It skips a pair when `value` is 255, stores `dict[tag] = value`, and then builds the `ExternalSensorAssembly` from `dict`. The behaviour fits the comment, but the names say the reverse. That is how someone ends up "fixing" the order and breaking the mapping. So I rename things to `index` and `tag`, call the map `indexesToTags`, and in the try-decode wrapper rename `r` to `userInfo`.

I want this to stay a pure rename, so the byte order, the 255 empty-slot check, the later-pair-wins overwrite, and the trailer check all stay as they are. The second byte was cast to `byte` explicitly, and I can drop that cast because the element type keeps comparison and storage the same. Existing decode tests should pass without changes. A round-trip test would still be good, one that checks index-to-tag order, an empty 255 slot, and a repeated index.